The sample tests for the pie view-types and legend demos are not checking what the samples reliably do. The pie test only covers an explicit switch to Separate, not the placing type the sample applies to both pies when it loads. The legend test claims to cover the docking style, but it depends on choosing Inside from the combo box. Instead, the tests should confirm that loading the pie sample leaves both pies Nested and reported that way. They should also confirm that the legend's docking-style combo lists every DockingStyle value and that changing docking type, columns and values leaves the style at Outside.

Today the pie test checks that the viewTypes combo lists every PieSeriesPlacingType. It then selects Separate and asserts that Series1 and Series2 both have that placing type and that each viewer line contains "PlacingType=Separate". That only exercises a user-driven change. The state the sample sets up on load, which I expect to be Nested applied to both pies through the combo box, goes unchecked. I want the test to assert that state directly: both views report PieSeriesPlacingType.Nested, and both lines contain "PlacingType=Nested". I'll leave a short comment saying the combo box applies the load-time choice to both pies. I'm dropping the Select call rather than adding an assertion after it, because selecting first would hide whether the load path works.

The legend test currently selects DockingStyle.Inside and expects the legend and its line to show Inside. I'm no longer relying on that selection. Instead I assert that dockingStyleComboBox offers every DockingStyle value, the same way the pie test checks its combo's items. Then I check that after switching docking type to Bottom, setting columns to 3 and clearing showValuesCheckBox, the legend still reports DockingStyle.Outside. The line should read "DockingStyle=Outside BadgeIndent=0 DockingType=Bottom ColumnsCount=3". This also guards against the other handlers overwriting the docking style. Since the test no longer sets the style, the name LegendControlsSetDockingStyleValuesAndColumns overstates it, so I'm renaming it to LegendControlsSetDockingValuesAndColumns.

The starting DockingType.Left assertion stays, as do the Series2 DisplayingInLegendType.Name check and the Series1 line check. Other files change alongside this, probably the samples themselves, so I still need to confirm that the pie sample's load really leaves Nested on both series. I also need to check that the legend sample's default style really is Outside; otherwise these expectations would be wrong.